In the movie download form, several local variables have meaningless names: `o` in the row-painting code, `e1` in the background worker's progress handler (used twice, for two different types), and `cr` in the remove-row handler. Anyone reading these handlers has to trace each cast or assignment to work out what the variable holds, and `e1` reads like a second event-args object. I want these locals to have names that say what they hold, so the download code is easier to read and maintain. Behaviour must not change at all.

The grid painting code reads the value of cell 2 of the row being painted into an `Object` named `o`. When it is not null, it casts it to `clsFTPProgressChanged` to build the elapsed-time string. The progress handler checks `e.UserState`. If it is a `clsFTPTransferMessages`, it casts it into `e1` and writes its colour and text to `richTextBoxFTPLog`. Otherwise, when `FTPRow` is set, it casts it into another `e1` of type `clsFTPProgressChanged` and stores that in the row's "DownloadProgress" cell. The remove handler stores `CurrentRow.Index` in `cr` and later passes it to `Rows.RemoveAt` for rows that are not running.

These names make sense only after you read the next line. `e1` is the worst of them. Next to the real `e`, it looks like an event argument. It is reused in two sibling branches with different types, and it names a log message in one branch and progress data in the other. I will rename them to `progressValue`, `message`, `progress` and `rowIndex`. These names follow the types and what each variable is used for. Shortening the variables away, for example by casting inline twice, would also be possible. But it would repeat the casts and change how the code is laid out, and renaming is the smallest edit that fixes readability.

Each variable is local to one handler or one branch, so renaming cannot reach other code. I will check that no new name shadows a field or another local in the same scope. `message` and `progress` are common words, so they deserve a quick look in the surrounding method. The existing comments describe cell 2 and the running row without naming these variables, so they stay as they are. The `ftpprogresschanged` local and the `timestring_elapsed` names also stay, to keep this change narrow.

No test can observe this change because it has no behavioural effect. A successful build plus a manual download is enough. The download should show progress in the row, coloured log lines in the log box, and row removal should still work.